The new order tabs show an expected margin beside the size, but it is always a fixed placeholder rather than what the order would actually take. Traders need the real margin for the chosen size and price, kept current as quotes move, on every tab including the Elronex market ticket.

Today NewOrderTabViewModelBase builds SizeWithExpectedMarginViewModel with a constant 0m, so the margin line never reflects the size or the entry price. The base class has no way to compute margin itself. That calculation depends on the account and the symbol, so it belongs with whoever creates the tabs. I plan to pass a Func<decimal, decimal, decimal?> marginOf through the base constructor. It returns null when the margin cannot be worked out. The base also calls Update whenever the quotes change, so a market entry price that moves keeps the figure fresh.

Because the base constructor signature changes, every subclass has to forward the new parameter. That includes the Elronex market wrapper here, the plain market tab and the pending tabs. Whatever constructs these tabs probably also needs a look. Tests should check that the margin shown follows marginOf for the current size and entry price, that it refreshes on a quote change, and that a null result does not break the display.